The cumulative maximum and minimum helpers return wrong values. They only follow the latest rise or fall, not the true running extreme. The linear regression also gives a wrong slope and intercept once a series is long enough. Trend lines and extremes on long captures are therefore wrong. They should be correct, and tests should keep them that way.

In CalculateMaximum the loop replaces max whenever values[i] < values[i - 1]. That reacts to a fall against the previous sample rather than comparing with the running max. CalculateMinimum has the mirror mistake. I'll compare each sample against max or min itself. The test feeds {1, 3, 2, 5, 4} and {5, 3, 4, 1, 2}. It expects {3, 3, 3, 5, 5} and {3, 3, 3, 1, 1}, which also pins the rule that index 0 copies index 1, as the moving average does.

Both CalculateLinearRegression overloads, for the whole series and for a start..end range, accumulate sumX2 += i * i. Here i is an int, so the product overflows int once i passes 46340, before it reaches the double sum. Casting one operand to double fixes it without changing the loop's type. sumXY is probably fine because data[i] is double. For the test I'll use 50000 points on 2i + 1, past that limit, and check a slope of 2 and an intercept of 1 for the full series and for the 10000..49999 range, with a looser precision on the intercept.